A guest can't reliably get into a friend's lobby today. The guest's client tries to add itself to the host's lobby, and nothing on the host side lets the host bring a friend in. When a join doesn't work (the host has left, there is no lobby, or the lobby belongs to someone who never invited the player), the failure isn't reported the same way each time, and a caller that subscribes after starting the join can miss it. I want the host to be able to invite a friend into its own lobby. A guest should join only where it was invited. Every failed join should reach the caller as "host left", so the menu always leaves the foreign lobby cleanly.

Right now the PlayFabLobby constructor calls AddSharedGroupMembers on the host's shared group with the player's own id, and hands errors to OnError. Refresh is then started and disconnects with HostLeft only when the group's members no longer contain hostId. The tests follow the same model. Open only creates a shared group. The connection test has the guest add itself to my group. The weaponry test does the same for "ann". So the whole flow assumes a player can put itself into someone else's lobby, which probably doesn't hold for a stranger's group. It also doesn't express the real intent, which is that the host decides who is in.

I'll give the lobby a public Invite(friendId), through which the host adds the friend to its own shared group. The guest's join keeps its AddSharedGroupMembers call, but now only logs failures through Profile.LogError instead of going through OnError. The reason is timing. The join happens inside the constructor, before the caller has attached OnDisconnected. Any failure raised from there could be lost, and it would differ from the other failure paths. Refresh already reads the group asynchronously, so I'll make it the single place that decides. If hostId or playerId is missing from the members, it disconnects with HostLeft. An uninvited guest, a vanished host and a missing lobby then all land on the same reason after the caller has subscribed. I'll also widen the HostLeft summary to say the lobby didn't take the player.

One edge case is the lobby that doesn't exist at all. Refresh presumably already maps an unreachable group to HostLeft, because the enum comment covered that before, but I should confirm that path still reports once. I also need to check that the host's own lobby doesn't trip the new playerId check, since the host is its own member.

The tests have to switch to invitations. Open gains a host flag. A host Open also adds the logged-in player, standing in for an invite, and a stranger's Open doesn't. The connection test should use own.Invite(annId) instead of ann adding herself. The weaponry test likewise invites "ann" through Own.Invite. The disconnect test should pin down three joins, one per failure: a host that opened and then removed itself, a player with no lobby, and a stranger's lobby the player wasn't invited to. Each one must raise HostLeft after RaceStart, and Foreign must end up null.